The HSR load-condition code no longer builds against the current hull-model and rule-service assemblies. Its using directives point at namespaces that are no longer available. Enum members and signatures have been renamed. The HSR project needs to compile cleanly again, with the same behaviour.

This file opens with a block of using directives for VisualBasic.CompilerServices, Hull.CrossSectionComponent, Hull.HullModel, Basis.Core, CsisModel.Builder, RuleServiceLibrary, the HSR Commands and Rules namespaces, and Common.Commands and FEMCommands. The neighbouring HSR files drop the same kind of imports. In those files `RuleInprocClient` and `FEMCommands_HullGeometry` go away, and the class becomes partial. That leads me to think these namespaces either no longer exist in the referenced assemblies or are not needed. Any directive that names a namespace the compiler can't find is a hard error, so those lines have to go. Removing them is better than adding assembly references back, because nothing here should still need them. I keep System.Windows.Forms, Microsoft.CSharp, Microsoft.VisualBasic, GRAPI, Hull.Model, CsisModel and ShipRules.Common.

Other HSR files need matching fixes. CompAndLoadsDS becomes a `using static`. Several enum members are renamed, for example BallastHold becomes BALLAST_HOLD_SPACE and Waterballast becomes WB. `ref` arguments become `out`. The real check is a clean build. After that, a load-condition export run before and after should produce identical output, which confirms that pruning the imports changed nothing beyond compilation.